The scene builder wires components and sound clips in roundabout ways. It attaches components through a small private wrapper that casts the result of a type-based add. It fills the game controller's eight audio clip fields by looking them up by name through reflection. A renamed or misspelled clip field therefore fails only when the scene is built, not when it compiles. I want this wiring to be plain, compiler-checked code, with the same components and clip names as today. The comment about the logo's separate camera should also say what that camera actually draws.

Today `Build` attaches every script through `Add<T>(GameObject)`, a private helper that calls `AddComponent(typeof(T))` and casts the returned `Component` to `T`. It is used for the camera controller, the award screen, the game controller, the result screen, the countdown, the interface, the chip button's `GUIText`, the pointer and its children, the sound controller, the roll text and the celebrate controller. The helper adds nothing that the generic `AddComponent<T>()` does not already give. It only adds an extra call shape that readers have to recognise. The generic overload returns the typed component directly, so every call site can read as "make or find the object, then add the component to it".

The audio clips are the part that worries me more. A `foreach` over the strings "Wait", "Normal", "Gun", "Dasanyuan", "Dasixi", "Light", "Reward" and "Result" calls `typeof(ZYGameController).GetField("audioClip" + s)` and sets each field to a new `AudioClip` named with the lower-cased string. If someone renames one of those public fields, `GetField` returns null. The build then throws at run time, and nothing catches it earlier. Find-usages on `audioClipGun` and similar fields also misses this loop completely. Eight direct assignments cost a few more lines, but the compiler checks them and a search finds them. It is the same style the sound controller's clips below already use.

The main thing to preserve is the clip names. They must stay exactly "wait", "normal", "gun", "dasanyuan", "dasixi", "light", "reward" and "result", because the tests wait on log lines such as "game AudioSource: plays wait", "plays normal" and "plays reward". I will write each name as a literal that matches what `ToLower()` produces today. The order of assignment does not matter, because the fields are independent.

The order of object creation does matter, and I will keep it unchanged. The comment says the game controller is made before the interface because the interface's `Start` reads the channel. The result screen is deactivated right after its controller is attached. The countdown is moved to layer 8 after its component is added. Switching to the generic add at each site keeps those sequences exactly as they are. Once its last caller is gone I can drop the `Add<T>` helper entirely instead of keeping dead code. I should probably confirm that the generic `AddComponent<T>` resolves against the engine layer this scene builds with, since `gbj.AddComponent<...>` calls must compile for every component type here, including `GUIText` and `Animation`.

The logo comment is misleading as it stands. It mentions only the logo. But the countdown is also put on layer 8, and the main camera's culling mask excludes layer 8 (`~(1 << 8)`) while the award camera renders only `1 << 8`. So the countdown is drawn by that same camera while the main GUI layer is off. I will reword the comment to name layer 8 and say that the countdown goes there too, counting the pick down.

For testing, there is no new behaviour to pin down. The existing suites should still pass. The round tests check that "plays normal" follows the round phase. The award tests wait for "plays reward" and then read "countdown GUIText" while the cards are up. The bet tests depend on "plays wait". Those cover the clip names and the countdown's visibility on the award camera. If any clip name drifted, the corresponding `WaitFor` would time out, which is the signal I want.